Bookmark lookups are unreliable. Asking which marker covers an address only ever finds the one in the middle of the list, so most markers are never reported. Asking for the markers in an address window also returns every later marker past the window's end. Removing a marker by name always reports failure, even when it was removed. The status lookup, the window query and the removal result should all match the markers that are actually stored.

There are three separate faults. `BookmarkStatus` takes `m_BookmarksByStartAddress[Count >> 1]` as its only candidate, so with five markers only index 2 can ever be found. Since markers do not overlap, only the last marker starting at or before `Address` can cover it. `FindIndexToInsertAddress` already does a binary search, so I call it with `Address + 1` and subtract one. That probably gives the last start at or before `Address`, but I still need to check how it handles ties. When the index is below zero there is no candidate and the result is null. The existing loop then checks the bounds.

In `GetBookmarksPerAddressRange`, the second pass starts from `FindIndexToInsertEndAddress(StartAddress, ...)` and keeps going while `EndAddress >= StartAddress`. Every later marker passes that test, including ones that begin after the window. I add a stop when a marker's `StartAddress` is past `EndAddress`. Because markers do not overlap, the end-sorted list should be in start order too, so the first such marker ends the scan. The `Contains` check still skips markers the first pass already found.

In `Remove`, once the marker is taken out of all three collections, control falls through to `return false`. Returning true right after those removals fixes that, and the final `return false` stays for the cases where nothing matched. The test should add markers at 10, 20 and 30. Addresses 11, 20 and 33 should resolve to a, b and c, and 15 should give null. A window from 12 to 25 should return a and b but not c. Removing b under a different second argument should fail, and the matching removal should succeed and then clear the status at 20.